The friend message window hard-codes its 20-character limit in two places: once while the player types and once when the message is sent. Someone changing the limit could update one and miss the other. The limit should be defined once, and both checks should always agree on the same value.

In FriendMessageWindowSceneController, OnMessageChange calls InputHelper.LimitInput with a literal 20 while the user types. OnClickSendBtn calls it again with another literal 20 before the whitespace-only check. The comment in the send path even says it cuts to the same limit applied while typing. Nothing enforces that, though, beyond two matching numbers. I'll replace both with a shared constant on Const, MAX_MESSAGE_LENGTH, next to the other game-wide numbers. Keeping a private field in this controller would work too. But the limit is probably a product rule that other code, such as the server or other message screens, may want to read, and those places still need a look for their own literal 20s.

The value stays 20, so behaviour shouldn't change. I'm doing the same kind of cleanup in GameClearResultWindowSceneController, where the 30 stages per cover image becomes Const.AREA_STAGE_COUNT. A test should pin down two things. Typing past the limit gets truncated at exactly MAX_MESSAGE_LENGTH. A message at exactly the limit is sent unchanged, and a longer message is cut to the limit before sending.